When the battle starts, the loop over `_spawnedPlayers` calls the dictionary key `position`, but the key is a player id. The id is cast to byte for the lookup in `start.Bots` and is used to key `_spawnedPoints`. The name misleads anyone reading or changing the code. The variable should be named for what it holds, and behaviour should not change.

In the start handler, each entry of `_spawnedPlayers` is read as a key and a value. The key is cast to byte and passed to `makePlayer` with `start.Bots`. It is then used both as the id in `_world.AddPlayer` and as the index into `_spawnedPoints`. The existing comment already says the key is an int narrowed to match the byte ids in `start.Bots`, so it is an identifier. Calling it `position` clashes with `_spawnedPoints`, which actually holds positions, and invites someone to treat it as a coordinate or slot.

I am only renaming the local to `playerId` inside the loop. The byte cast, the `Team` and `Index` copies, and the `Dispatcher.Start` call stay the same. No other file needs to change. Since this is a pure rename, no new test is needed. Any existing test of battle start should still add each player with its matching spawn point.